The server's PDF/image operations report their outcome wrongly. A successful fit comes back as -1 and a failure as 0. In one branch no code is returned after the work finishes. Loading a page into the current page list always reports failure, even when it works. Load errors are silently swallowed. Callers need correct success/failure codes and some visible error output.

Right now the method that ends with `return (Resultado_Fi) ? -1 : 0;` has the mapping backwards. When `Resultado_Fi` is true, which means the fit worked, the caller gets -1. When it is false, the caller gets 0. In the earlier branch that prints `Resultado_Fi`, `list.Count` and `ClasePdffit.lastError`, nothing is returned at that point, so control falls through to whatever comes after the if/else. That probably yields an unrelated value. The fix is to return `Resultado_Fi ? 0 : -1` in both places, so 0 consistently means success.

In the page loader, `FreeImage.LoadFromStream` and `paginasActuales.Add` run inside a try, but the method always reaches `return false`. I'll return true right after the add succeeds. The catch also discards the exception with no trace, so I'll keep it as a catch and print `ex.Message` to the console, in the same style as the existing Console output. Callers that currently treat -1 or false as success probably need a look, since their logic may be inverted to match the old behaviour. A test should confirm that a good input returns 0 or true, and that a corrupt stream returns false and writes the error.